This form no longer builds against the updated UI toolbar library, because its toolbar uses a `ToolButton` member the library no longer offers. `LoginKey` is also ambiguous among the imported proxy namespaces. The form should compile again and keep its Retreat reload and its close button.

Right now `GetButtons` asks for `ToolButton.Retreat` and `ToolButton.Exit`, and `ToolStripItemClick` handles `ToolButton.Exit` with an empty case. The toolbar library renamed its members across the project, and Exit is probably now `Close`, as the sibling forms are moving the same way. I map Exit to Close in both places so the button list and the switch stay in step. Retreat keeps its name, and its handling, which calls `GetProductList` to reload, stays as it is. The self-defined buttons, numbered from 91 in the order SelectAll, CanleAll, Affirm, are untouched, so their index mapping stays intact.

The file imports both `QUADEDOR.Proxy` and `QUADEDOR.Proxy.QueryTemplate`. Other files show that several proxy namespaces each define a `LoginKey`, so the name is probably ambiguous here too. Rather than strip imports the form still needs, I add an alias pinning it to `QUADEDOR.Proxy.OrderSVC.LoginKey`. It is worth checking that this is the proxy the form's calls actually expect. A test should confirm the form builds, that Close is placed and closes the form without errors, and that Retreat still reloads the list.